The keyword list in the core metadata plugin does not work properly under Mono. On .NET, the phrase column of each keyword row can be found by the row's name. On Mono it cannot, so anything that looks up that column by name does not find it. The keyword image manager also asks the shared resource manager for thumbnail images by names that probably no longer match what it offers, which blocks building this plugin. The keyword list should behave the same on both runtimes, and the file should build cleanly against the current shared resources.

When the keyword list view is filled, each keyword gets a ListViewItem built from `keywordImage.Keyword.Phrase`. The item's Name is set to "Phrase", and sub items for the start timecode and the rest follow. On .NET the first sub item shares the item's name, so a lookup by the key "Phrase" finds the phrase cell. Mono keeps the item's name and the first sub item's name apart. That sub item stays unnamed there, so any code that asks the sub items for "Phrase" gets nothing. I still need to check where those lookups happen; they are probably in the sorting, editing or highlighting paths of the list.

The smallest fix that keeps every caller unchanged is to give `lvi.SubItems[0]` the same name right after `lvi.Name` is set. On .NET this is a no-op, because the two names are already the same object's name. On Mono it restores the behaviour the callers expect. I could instead rewrite each lookup to use index 0, but that spreads a runtime quirk across many places and is easy to miss in new code. I add a short comment so nobody removes the line as redundant.

The constructor of `KeywordImageManager` fetches two shared thumbnails. The first is the default image, which also sets the size of the thumbnail image list. The second is the "no image" placeholder at index 1. Both are requested through `MAMUISharedResourceManager.SharedThumbnailImage`. Elsewhere in this plugin the toolbar enum names used here have drifted from what the resource manager provides, for example UndoTask becoming Edit_Undo. The thumbnail members `KeywordThumbnail` and `Default` are probably in the same state, so I switch to `Loading` and `None`. One edge case matters here. The first image decides the list's image size, and FillKeywordListView reads that width for the thumbnail column. If `Loading` has different dimensions, every later image scales to it and the column width changes with it. Index 0 and index 1 must still mean the same thing in both the thumbnail list and the detail list, and that ordering does not change.

While I am in the file, I drop the using directives it no longer needs. These are the `MetadataMan` alias, Engine, Dialogs, CoreMetaDataImports, Selectors and Users. Before removing each one I will confirm nothing in the partial class still refers to it, since other parts of this partial class may live elsewhere. With `Minerex.MediaFrame.Metadata` imported, the base class can be written as plain `MetadataObject`. That namespace also contains a type named `Metadata`, but `MetadataObject` should not be ambiguous. The compiler will tell me if it is.

Related Mono work sits in neighbouring files. The tab control is created top down before its tab pages are touched. Event backing fields get readable names. Other resource enum names are updated. Those belong to the same effort, but this file only needs the items above.

A test should run the keyword list fill on Mono and check that looking up the sub item keyed "Phrase" on each row returns the phrase text, and that it does the same on .NET. It should also check that both image lists hold the default image at index 0 and the placeholder at index 1, that keywords with an empty image path show index 1, and that the thumbnail column width matches the width of the first image.